Several properties in the property grid for the feature classes show blank or raw-key labels, because their display-name and category attributes point at resource keys that the localization resources do not contain. Affected are the X and Y displacement on plate supports, the flow boundary type and the begin/end head and pressure values, the maximum mesh size, the result-point properties, and the moment on concentrated loads. Each of these should show its proper translated name and category, as the other properties already do. Users working in any supported language should see a readable, consistent grid.

The feature classes here describe their properties to the property grid through LocalizedCategory, LocalizedDisplayName and LocalizedDescription attributes. Each takes a resource key and an empty default. The grid resolves the key against the localization resources. If the key is missing, the user probably gets an empty label or the key itself. That depends on how the attribute falls back, which I still need to check.

Some keys used today do not match the resource entries. On PlateBC, the displacement properties use "Nme_XDisplacement" and "Nme_YDisplacement", but the resource entries are spelled with a lowercase "d". In FlowBC, the type property asks for "Nme_FlowBC", and no entry with that key exists. The head and pressure values use "Nme_BeginFH", "Nme_EndFH", "Nme_BeginFP" and "Nme_EndFP", while the resources name them "Nme_Begin_h", "Nme_End_h", "Nme_Begin_p" and "Nme_End_p". MeshSize.MaxSize points at "Nme_MaxSize" where the entry is "Nme_MaxMeshSize". ResultPoint's two properties use the category "Cat_ResultPoint", but the resource entry holding that category text is "Nme_ResultPoint". ConcentratedLoad.M uses "Nme_M" where the resource is "Nme_Moment".

I could add new entries to the resource files under the keys the code already uses. That would mean duplicating strings in every language file and leaving two keys for one text. It is cleaner to point the attributes at the entries that already exist. For the FlowBC type, the category key "Cat_FlowBC" already holds a fitting label, so I reuse it as the display name instead of creating a new key. For ResultPoint, I use "Nme_ResultPoint" as the category key, even though the prefix is odd for a category, because that is where the text lives. The class-level attribute on ResultPoint already uses only a description, so the category of its properties comes from the property-level attributes alone.

Keys are matched exactly, so case matters: "Nme_XDisplacement" and "Nme_Xdisplacement" are different keys, and the case of each key has to be checked precisely. I also check that every language's resource file has the target keys, not only the default one. Otherwise a translation would fall back or show blank in that language. Since the property names themselves stay the same, any serialization or binding code tied to those names is unaffected. Only the attribute arguments change.

Other feature classes live in other files, and ConcentratedLoad's moment label is one of them. I sweep the remaining attribute keys across the project against the resource files, since the same kind of drift is likely elsewhere. If a resource entry has the right key but the wrong text, that is a separate issue.

A useful test reflects over every public type carrying these localization attributes. For each key it finds, it asserts that the key resolves to a non-empty string in the resource manager, for each shipped culture. That test would have caught each mismatch here and will catch future typos. A narrower check could resolve the display names of PlateBC.XDisplacement, FlowBC.BeginFH, MeshSize.MaxSize and ResultPoint.Control and assert that each is non-empty.